The payment verification step refers to roles, providers, order statuses and ledger types by names that no longer match the shared domain enums. It uses Administrator, Manual, PendingProof, Cyberpay, IpayLinks, Ipay88_2 and a Manual ledger type. Other admin services are being moved to the same vocabulary: Admin/SuperAdmin, BankTransfer/AdminGrant, Pending, Alipay/PayPal. Verification should follow suit without changing its rules. Who may verify which provider's orders, which status moves are allowed, and which ledger entry a confirmed subscription payment records must stay as they are, but expressed in the current enum members.

Today the verification method decides permissions from two flags. superAdmin is true for an active actor whose level is Administrator or SuperAdmin. officialProviderAdmin is true when the actor is an Administrator and the order's provider is anything other than BankTransfer or Manual. That second flag throws "Only SuperAdmin may verify this payment provider." before the own-order cancel check. The method then parses the requested status, rejects PendingProof as a target, and only allows moves out of PendingProof or from Confirmed to Refunded. On confirming a subscription order it maps Cyberpay and IpayLinks to their own ledger types and everything else to Manual.

The trouble is the names, not the logic. The sibling services now check PermissionLevel.Admin or PermissionLevel.SuperAdmin. Before, they used a mix of Owner, Superuser and Dev. The dashboard filters on PaymentOrderStatus.Pending and PaymentProviderType.Alipay/PayPal, and ManualPaymentService extends subscriptions with SubscriptionLedgerType.BankTransfer. This file still uses the old members, so it probably no longer builds against the shared enums. Even where a name happened to resolve, it would describe a different model from the rest of the code.

I want a rename in place, not a reworked permission model. Administrator becomes Admin in both flags. The exempt providers become BankTransfer and AdminGrant, so a plain Admin can still handle the offline and admin-granted orders, and anything else is reserved for SuperAdmin. PendingProof becomes Pending, both as the forbidden target status and as the only source state besides Confirmed→Refunded. The ledger switch maps Alipay to AlipayPayment and PayPal to PayPalPayment, and falls back to BankTransfer. That fallback matches what ManualPaymentService records for admin-granted extensions, so AdminGrant and BankTransfer orders land on the same ledger type. I could have moved the provider check into a shared helper the way the admin workspace has RequireAdmin, but that would change the structure of a method whose ordering matters. The comment says the provider check runs before the own-order cancel check, and I keep that order.

Some edge cases stay as they are. officialProviderAdmin is checked without looking at actor status, so an inactive Admin on a non-exempt provider still gets the provider message rather than the generic one. The Confirmed/Refunded evidence requirement and the donation-only refund rule are untouched. Status parsing still goes through Enum.TryParse plus IsDefined. Clients that send "PendingProof" as a status string will now fail parsing instead of hitting the equality check. The error message is the same either way, but callers may notice. Separately, the dashboard limits non-SuperAdmin admins to Alipay and PayPal orders, while this method limits them to BankTransfer and AdminGrant. That mismatch deserves its own look, but not as part of this rename.

Other places that reference the old members, such as controllers, tests and seed data, probably need the same renames. The stored enum values in the database need checking so existing rows still map to the right members.

Tests should pin these cases:
- An Admin verifying an Alipay or PayPal order gets the SuperAdmin-only error.
- An Admin on BankTransfer or AdminGrant orders is allowed.
- A request targeting Pending is rejected as invalid.
- Transitions are accepted only from Pending, or from Confirmed to Refunded.
- Confirming a subscription order records AlipayPayment, PayPalPayment or BankTransfer according to the provider.